In the Trace1300 configuration UI, the checkboxes for firmware version checks, logging, the H2 sensor, the high-resolution data interface, auto start and lock panel misbehave when the settings view is initialised more than once. Each time the view is set up again, every toggle runs its change logic one extra time. The result is repeated work and side effects that stack up. Each checkbox should react exactly once per user toggle, however often the configuration view is loaded or refreshed.

The setup block for these settings copies each value from m_ConfigUi.Config into its checkbox. After that it attaches the matching CheckedChanged handler with +=, for example OnCheckBoxFirmwareVersionChecksCheckedChanged and OnCheckboxEnableLoggingCheckedChanged. The comment says Checked is set before the handler is attached so the initial value does not raise it, and that ordering is fine. The trouble is that nothing stops the block from running more than once on the same controls, and it probably does run again when the view is shown or the config is reloaded. .NET events keep every subscription, so each extra run adds another copy of the same delegate. A single user click then calls the handler two, three or more times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first run behaves as it does now, and later runs end up with exactly one subscription. I would keep the order of value assignment first and subscription second, so the initial assignment still does not fire the handler. There are two other routes. I could move all the subscriptions into the constructor, or guard the setup with an "already initialised" flag. Both mean restructuring a method whose other parts, such as the InitialConfiguration branch and the visibility logic for m_HighResolutionFeature, probably need to run each time. Pairing -= with += is local and easy to check.

The same pattern applies to all six checkboxes. The combo box for the model index further down probably attaches its handler the same way, so it still needs a look. A test should run the initialisation twice on the same control, toggle each checkbox once, and assert the handler's effect happens once. It should also confirm that setting the initial values during the first initialisation does not trigger any handler.